Several pages and controllers carry redundant code that static analysis flags: unused locals, values computed and thrown away, casts to a type the value already has, and ToString() calls on strings. Clean these up so warnings drop and the code is easier to read, with no change in behaviour.

In the wait-list page, refreshData builds DateTime.Now into dateValidation and calls ToString with FORMAT_DATE. The result is discarded and the variable is never used, so both statements do nothing. Button_ClickedAddList creates a WaitListController in a local that shares the type's name and is never touched. The location lookup casts configClient.Client.Locations to List<Location> before calling Find. That cast is only redundant if the property is already declared as List<Location>, so I need to confirm its type. If it were an IEnumerable, dropping the cast would break the build rather than tidy anything.

I am deleting the dead lines rather than wiring them into something, because nothing reads them. The same kind of cleanup goes into the other files: the wL alias and response.ToString() in the controller, ToString on values that are probably already strings, and the (double) cast on order.Total.Value. Each one needs its declared type checked. Checks should confirm the project builds, refreshing the list and adding an entry behave as before, and a saved location still resolves by name.